When a property holds several validation messages and only one is cleared, no ErrorsChanged notification is raised. Bound UI therefore keeps showing the stale message until the last one goes. Every actual removal should be announced. Removing a message that isn't present should stay silent.

Right now RemoveError looks up the list in m_fieldNameToErrors and calls errors.Remove(error) without checking the result. It raises ErrorsChanged only when the list is empty afterwards, and that is the same moment it drops the dictionary entry. Dropping the last message therefore notifies, but removing one of several changes the list silently. A consumer that re-queries errors only on ErrorsChanged keeps showing the removed message. The doc comment describes this as intended, and that is exactly what I want to stop.

I'll use the boolean returned by List.Remove as the gate. If it returns true, the list changed, so I raise ErrorsChanged. Pruning the entry stays nested under that branch, done only when the count reaches zero. Triggering on the count alone isn't enough, because partial removals would still be missed. Always raising would notify even when the message wasn't in the list. The same RemoveError body exists in another sample data class, so I'll change that one identically. I'll also rewrite the doc comment.

Tests should pin down three cases. Removing one of two messages raises the event once and leaves the other message in place. Removing the last message raises the event and drops the entry. Removing a message that doesn't exist raises nothing.